Code that checks a sheet's layout mode refers to the ordinary, non-template mode by several names: LayoutMode, BlockLayoutMode, RegularLayoutMode, NormalLayoutMode and GridLayoutMode. Every such check should use the one name the layout-mode enum actually provides, CellLayoutMode. That way the code builds, and corner, header and viewport rendering all mean the same mode.

In the sheet corner rendering, three checks compare sheet.LayoutMode with SheetView.LayoutModeType.LayoutMode. The first decides whether to look up a span in cornerLayoutModel. The second decides whether grayArea gets RowSpan and ColumnSpan from GetVisibleRowCount and GetVisibleColCount. The third, when the mode is not that value, lets a column through even if SheetCornerColumnAxisModel reports it as hidden. Other renderers test the same mode under other names, such as BlockLayoutMode, NormalLayoutMode and GridLayoutMode. The enum probably defines only CellLayoutMode alongside RowTemplateLayoutMode, so those names are stale. I want every reference to point at CellLayoutMode and to change nothing else, not add aliases to the enum.

The comment above the grayArea branch talks about row-template mode, but the condition tests the cell mode. I should check which mode the expanded corner is meant for. The negated check also depends on every non-cell mode being row-template. Other files use the same rename, including the one that writes the layoutMode attribute to the client. Tests should render a sheet in both modes and check the corner spans, the row header width, the column header height and the column widths.